In the payment code that manages the favourite pay method, several async methods store an awaited result in a local variable and then return that variable on the next line. The task is to tidy this up so those methods read more directly. Nothing about what callers see should change.

Three places follow the same pattern. One is the branch that converts webServicePayMethod after the first visible method becomes the new favourite. The other two are the ends of two overloads that finish by calling SetFavoritePayMethodInternalAsync with payMethodsRequest and newFavoritePayMethod. Each awaits into favoritePayMethodResult or updateResult and returns it straight away. Nothing reads those locals in between, so they only add noise. I'll return the awaited call directly and keep the await. I won't hand back the bare task: these methods are async, and returning the task would change how exceptions surface.

Behaviour stays the same. The same calls are awaited in the same order and give the same values. The fallback that unwraps Item2 from SetFavoritePayMethodAsync stays as it is. Other files may get similar cleanup and probably need the same check that the local had no other use. Existing tests that pin down the returned favourite pay method for each path should keep passing unchanged. A quick check that the converted web-service method and the internal update result still come back as-is is enough.